In the Change Datasource menu, clicking one of the listed project geodatabase entries apparently does not change the datasource; only the "Browse ..." entry at the bottom reliably works. Every listed entry should switch the datasource when clicked, including the first time the menu opens.

The menu's build routine currently loops over the `GDBProjectItem` entries in `content` to add one menu item each. Only after that loop, following the separator, does it assign `intPetition = new DatasourceChangedHandler(ChangeDatasource)` and pass it to the "Browse ..." item. The loop body probably hands `intPetition` to each entry as its click handler as well. If so, the entries receive the field's previous value: null on the first build, or the handler left over from an earlier build. That would explain why they do nothing, while Browse, which is built after the assignment, works.

The smallest fix is to create the handler once, before the loop, so every entry and Browse share the same delegate to `ChangeDatasource`. Building a separate delegate per entry would not add anything, since they all route to the same method. The early return when there is nothing to list still happens before this point, which is fine because no items are built in that case. The loop body still needs a check to confirm it uses `intPetition`. A test should open a freshly created menu, click a listed entry, and verify that `ChangeDatasource` runs for that entry.